The conflicting-app dialog treats an empty conflicting-app list as proof that the uninstall worked, so it says "The application has been uninstalled" without the agent ever reporting an uninstall outcome. It also gives the user no way to begin removing a listed program from the dialog. The dialog should open the system's programs panel when the user asks to uninstall a listed app. It should show the uninstalled message only once the agent reports an uninstall result for an app. Every message the agent sends must reach the dialog, so no result is lost.

Right now the end-to-end test, and probably the dialog behind it, follow an "empty list means success" model. The test writes three apps into the stub AgentService's apps.json and checks that Sentinel Pro, Guard Endpoint and 10.4 appear. It then overwrites the file with an empty apps array and waits for "The application has been uninstalled". Finally it clicks the button at 274,307 and expects the dialog to exit with 0 and the agent's last output line to be "quit". Nothing in that flow checks whether an uninstall actually happened.

The agent has a real outcome to report, so I want the dialog driven by an explicit uninstall_result message rather than by the list emptying out. The apps file keeps the same list, now with a state field on a1. The stub agent probably reads an extra uninstalled array with an id and exit_code, and turns it into an uninstall_result message. The dialog has to handle that message and switch to the uninstalled view, instead of watching for an empty list. That means changes in the stub AgentService, in the dialog's message handling, and in the dialog's uninstall action. I still need to check how the stub reads the file and when it decides to send.

For the uninstall action, the simplest useful behaviour is to open the Windows programs panel through appwiz.cpl. I'd rather not run uninstallers from the dialog myself. Under mono the real panel doesn't exist, so the test puts a stub directory, stubs/appwiz, at the front of PATH. The stub prints "appwiz.cpl: the programs panel opened". The shared Start helper gets an optional pathDir that is prepended to PATH with a colon. When pathDir is null the environment stays as before, so the existing agent launch is unaffected.

Because of that, the dialog can no longer go through AgentUi.StartIn. I start it directly with mono on AgentUi.Exe and the same -dialog conflictingapp arguments, and redirect its standard output. Output arrives asynchronously through OutputDataReceived into a StringBuilder. Both the writes and the Printed check take the same lock. After clicking at 116,307 I poll up to 100 times with 100 ms sleeps for "programs panel opened", then assert on the full stub line. Only after that do I write the uninstalled entry, so the result arrives after the user has acted.

There is an edge case around delivery. If the dialog only picks up the latest state, or drops a connection, uninstall_result could be missed and the dialog would hang on the list. I want every message the agent sends to match one connection seen by the dialog. So the test counts agent lines starting with "sent " and compares that with the "Client connected" matches in the dialog's output. This relies on the agent logging "sent <name>" per message and the dialog logging "Client connected" once per message. I need to confirm both outputs use exactly those strings.

The test should then pin down a few things. The list shows before anything is uninstalled. Clicking uninstall launches the programs panel. The uninstalled text appears only after the agent reports a result for a1 with exit_code 0. The agent output contains "sent uninstall_result" and still ends with "quit". No sent message goes unreceived. I'm renaming the test to say it waits for the uninstall result, and adding the System.Text and System.Text.RegularExpressions usings for the buffer and the match count.